Alert zone messages fail once the unit session serial number goes above 32767. Reading the property throws instead of giving the negative short, and XML written with a negative value cannot be read back. Any 16-bit value should round-trip through both the property and XML.

The field is a MessageFieldUShort, but UnitSessionSN is exposed as short. The getter runs Convert.ToInt16 on the boxed value. That conversion is checked, so any stored value above 32767 throws an overflow exception where the wrap to a negative number is wanted. The setter already keeps the bit pattern with a plain (ushort) cast. I'll make the getter match it with unchecked((short)(ushort)...). That unboxes as ushort, which probably matches what the field returns, and then reinterprets the bits. I'll make the same fix in the sibling AlertZones message that has the same getter.

WriteXmlAttributes currently writes the short, so a wrapped value comes out as "-1". The reader in the sibling class parses with ushort.Parse, which throws on a negative string, and this class's reader probably does the same; that still needs a look. Writing ((ushort)UnitSessionSN).ToString() fixes this. A test should set 65535 and 32768, read the property as -1 and -32768, and round-trip both through XML.